The Flame class and its methods have comments that only make sense next to other code. They say "as Explosion.Draw does" or that rotation and mult "would only turn the sprite", and the class header is a loose line comment. Each comment should explain itself, so that a reader of this file alone understands why flames ignore rotation and why there are two blend modes.

The class description is a plain line comment at the very top of the file, above the using directives. Tools will not pick it up, and it is not attached to Flame. The summary on Initialize says rotation and mult would only turn the sprite, but it never says why that matters. The key fact is that a flame is a point sprite, which always faces the camera upright. The summary on DrawSprites points the reader to Explosion.Draw. It does not say why flames are additive and the other sprites are alpha-blended with depth writes. I move the class description into a summary on Flame. I rewrite both method summaries to give the reason directly: additive blending lets flames glow over what lies behind them, while dust, rain, grass and the plague hide what is behind them.

I am not changing any code here. The signatures of Initialize and DrawSprites stay the same, and so does the additive flag. I only want the comments to stand alone. The callers of DrawSprites still need a look to confirm that the list of non-additive users is correct. The same cleanup goes through ShieldCube and other files, so this file should match their style.